A test that picks a ban length on the player page leaves that choice in place for the rest of the game session. Later tests then open the page expecting "This lobby" as the default and see something else, so results depend on test order. Each test should start from the default ban length.

The cleanup block at the end of this test revokes the Steam grant through Hub.Revoke. It unmutes "Mia" if MuteList.Muted reports her muted, and it calls MuteList.SaveIfChanged. It does not touch the ban length picked in SettingsMenu. That choice sits in a static field, _banChoice, so it lasts the whole game rather than one page visit. Any later test that opens a player page sees the old choice instead of "This lobby".

The field is private static, so I reset it with reflection: a NonPublic and Static lookup, then SetValue with a null target and "This lobby". That keeps the production class unchanged and avoids adding a public reset hook just for tests. The string is hard-coded, so it has to match the menu's default label exactly. If the field gets renamed, GetField returns null and the reset fails with a null reference. I'll add a comment explaining why the reset is there.